Issues from Jira Data Center group their assignee (and other user fields) by the login name, such as "alice", not by the person's display name. Users see cryptic logins where they expect "Alice Archer". Group values should prefer the display name. The description field should also map only to topic notes, because the other targets make no sense for long text. Tests should pin down both behaviours.

When building group values, the field-value selector picks a JObject's text from Name first, then DisplayName, then Value. On Jira Cloud a user object carries no name, so the display name wins by default and the existing test expecting "Alice" passes. On Data Center, though, a user has name set to the login, key like JIRAUSER10000, and displayName. So the login gets picked up first. The fix is to flip the order so DisplayName is tried before Name, with Value last. Objects that carry only name, like priority or status, probably still work through the fallback. The existing Cloud-style assertions should keep passing, and I'll add a case that parses the sample issue, swaps in a Data Center assignee object, and asserts the group value is "Alice Archer".

Separately, the description defaults currently offer Notes, Text and PropertyText. I'm narrowing that to Notes only. After that, the test should check the options list equals just Notes, rather than only the default. Alongside this, the view model should raise its selected-mapping notifications when IsMapped changes, not only when TopicField does, so HasSelectedFieldMappings stays in sync.